The frame-processing script that drives the networking engine resolves Unity's logger through a file-level alias named `Debug`. Other scripts in the project do the same thing. Whether a bare `Debug` means Unity's logger therefore depends on each file's using directives. That is fragile while the wrapper layer is being reworked and files gain or lose imports. Every logging call in this script should name Unity's logger explicitly, matching the other scripts being tidied the same way. Nothing the user sees should change: each error path must log the same messages as today.

Today the script imports `Engine.Connections`, `Engine.Serializations`, `System` and `UnityEngine`, and adds an alias mapping `Debug` to `UnityEngine.Debug`. Each of its three guarded calls, to the non-GUID requests, the GUID request and the Facebook avatar processing, catches an exception. If the exception is non-null, it logs the message and the stack trace, substituting a placeholder string when either is null. Otherwise it logs a fixed "e is null" line naming the call. All of these use the bare `Debug.LogError`, which is correct because of the alias or the `using UnityEngine` directive.

I want each call to say `UnityEngine.Debug.LogError` outright and the alias to go. An alias only hides the ambiguity: a later `using` that brings in another `Debug` still leaves readers guessing which one is meant. Spelling it out at the call site removes any doubt. The buddies menu script gets the same treatment, so the project ends up with one convention rather than a mix of aliases and qualified names. I keep the existing null-coalescing ternaries and message text untouched, because this is not the moment to change logging behaviour.

The main risk is missing a call. Once the alias is gone, any bare `Debug.` left in the file still binds to Unity's logger through `using UnityEngine`, unless some other `Debug` type in scope makes it ambiguous or takes precedence over it. So I need to search the whole file, not just the three catch blocks, for remaining uses such as `Log`, `LogWarning` or `LogException`. No runtime test is really needed beyond the build succeeding. If anything is worth pinning down, it is that forcing each guarded call to throw still produces the same two error lines, or the single "e is null" line, in Unity's console.